Child-object nodes in the record tree are built from the old relationship-based child-object shape. They don't carry what the detail grid now needs, such as the linking field and the database object to open. Selecting or opening one should show the related child records of its parent, with proper plural and singular captions.

Today the record tree builds a ChildObjectTreeViewItemViewModel for each child database object whose Relationship isn't already a child record. It sets ObjectName and RelationsString, uses the spaced Relationship as the caption and AutoCaption() as the description. The selection and grid code elsewhere now expect a ParentFieldName, a DatabaseObjectName and the ParentGuid so they can filter the child grid on link field equals parent guid and fix that link field on inserted rows. So the node has to carry those values rather than the old relationship string.

I key the dedupe against childRecords on LinkFieldName instead of Relationship. I take Name, DatabaseObjectName and LinkFieldName straight from the child object. For captions I use CaptionPlural and CaptionSingular instead of ApplyColumnSpacing and AutoCaption. The view model needs a Description property, carried through its clone. A test should check that a child object whose link field already appears in childRecords yields no extra node. It should also check that the node's ParentGuid equals the record's Guid.